UI_PanelSelectUseItem registers and raises its open/close "select use item" UI events with bare integers (139 and 140). Nobody reading the code can tell what these numbers mean, and they can silently drift out of sync with the event definitions elsewhere. The event ids should be referenced by their meaningful names so the code is readable and stays correct if the numbering changes.

Right now RegisterEventObject creates two UI event objects with CreateEventObject, using the literals 139 and 140, and binds them to EventOpenSelectUseItem and EventCloseSelectUseItem. CreateEventCloseSelectUseItem raises event 140 with a fresh EventParamPopupLevelUp. The handlers themselves are fine. The problem is that the ids are magic numbers. The obvious fix would be local constants in this class, but that just copies the numbers into a second place. UI_Common already owns the UI event namespace: the handlers are keyed by typeof(UI_Common).GetHashCode(). Its EventTooltip enum probably defines OPEN_SELECT_USEITEM and CLOSE_SELECT_USEITEM, so I cast those members to int and reference them directly.

I still need to confirm that those enum members really equal 139 and 140. If they don't, switching to the names silently changes which events this panel listens to and fires, and it would stop pairing with whoever raises the open event. I should also search for other places that still use the bare 139 or 140 and probably convert them the same way. Behaviour should stay identical, so a test should check that raising the close event after registration still reaches EventCloseSelectUseItem, and that the open event still reaches EventOpenSelectUseItem.